The mobile video routes no longer line up with the code around them. Other files now carry different member names on the stored ticket and conversion records and a different handler for block reads. As a result, the block endpoint and the checks that refuse stale tickets or conversions no longer build against them. The block route should be served by the current video policy handler. The freshness checks should compare against the record fields as they are now named, so a changed or unshared source file still yields 410.

The block route at "/video/{ticket:guid}/block" formats the ticket as "N" and hands it to ReadMobileVideoBlock. The progress and video-conversion routes follow the same pattern. Block reads are now meant to go through CloudVideoPolicyResult, which probably takes the same context and ticket key, so I only switch the call and keep the route, the "N" formatting and the comment. I still need to confirm that handler's signature and that it returns a result the route can await.

The ticket check gets the current file from GetMobileVideoFile and returns 410 on a missing file, a different path or a different length. The last test compares the current file's Stamp against the ticket original's Stamp. The ticket's original record appears to expose that timestamp as LastWriteUtc now, while the value from GetMobileVideoFile still has Stamp. So the comparison becomes current.Value.Stamp against ticket.Original.LastWriteUtc. I want both to mean the same kind of time, and it needs a look that they are still directly comparable. Otherwise the route would return 410 on every fresh ticket.

In the conversion read, the sharing check and the file lookup both used conversion.Original.Path, and these now read conversion.Original.original. The name is unclear, so I should check that it still holds the source path. The whole-value check current != conversion.Original stays as it is, so conversion.Original must still be comparable to what GetMobileVideoFile returns. A test should show that an unchanged file is served, and that changing it or unsharing the library returns 410 and removes the conversion.